When a heart in the infinity fly mode is reactivated and reused, it can carry over leftover animation state from its previous use. Its sprite may start mid-fade or in the wrong place, or an old animation may keep running. Each reactivated heart should start its intro animation cleanly from a fresh state.

The initialization method reactivates the game object, clears `istrigger`, finds the game controller, sets the sprite's local position to zero and its colour to white, and then starts the "AnimationStart" coroutine. It does not touch the sprite's `TweenPosition` and `TweenAlpha` components or any coroutine left over from the last use. A reused heart can therefore still have a tween enabled partway through, and that tween overwrites the position and colour I just reset on later frames. An earlier coroutine might also still be running next to the new one.

My fix is to call `StopAllCoroutines()` before starting a new one. Then, for both tweens, I call `ResetToBeginning()` and set them disabled, before the manual reset of position and colour. Resetting only the transform and colour is not enough, because an active tween keeps driving the sprite. I keep the manual reset after the tweens so its values win. This probably assumes "AnimationStart" turns the tweens back on itself, which still needs a check. A test should reuse a heart while it is mid-fade and confirm the sprite starts at zero, fully opaque, with one animation running.